Downloading a document from an order's detail writes a "downloaded" entry to the order log even when the user cancels the save dialog. Only real downloads should appear in the log. Opening a revision from a file that is missing should also show an error and not crash.

In OrderDetailViewModel the download command calls LogManager.ZapisLog outside the `if (dialog.ShowDialog() == true)` block, so a cancelled dialog still records that the user downloaded the file. I'm moving the log call inside that block, after the awaited DownloadDocument and the snackbar. A failed download then throws before anything is logged. In AddRevizeViewModel, VytvorRevizi is async void, so an exception from CreateRevision on a missing path escapes into the synchronization context and can take the app down. Wrapping it in a try/catch that shows an error dialog keeps NovaRevize null. I'm also making SaveCommand's can-execute depend on NovaRevize being non-null, so a save can't run against a revision that was never built.

For the tests, I'm widening Spust to take an Action as well as a command, so a constructor's async void work can be awaited too. The download test runs DownloadCommand when the dialog won't return true. It checks that no exception escapes and that the order log stays empty. The revision test builds an AddRevizeViewModel with a nonexistent file and checks that nothing escapes and NovaRevize stays null.